The helper that works out a grid row's collapse level reads one row past the end when every row from the starting row to the end is a non-leaf group row. That read can fail or give a wrong level. The level should be computed correctly using only rows that exist.

Both branches of this helper count consecutive non-leaf rows with a loop from a start row up to pGrid.Rows.Count. They stop at the first leaf row and subtract the count from pGrid.CollapseLevel. Rows are zero-based, so the last valid index is Count - 1. The loop only reaches Count when no leaf turns up before the end, which happens when the trailing rows are all group rows. In that case IsLeaf is called with an index that does not exist. It probably raises an error or returns garbage, depending on how the SBO grid handles it.

The fix is to cap both loops at Count - 1. The existing Else exit on the first leaf stays as it is. I could add a guard inside the loop instead, but correcting the bound is the plain off-by-one fix and keeps the two branches the same. A test should use a grid whose last rows are all group rows, start at one of them, and check that no error is raised and the result is CollapseLevel minus the number of group rows from the start row to the end. A second case should check that a leaf found mid-grid still gives the same result as before.